In the report-work query, the three date-range filters (report-work begin time, report-work end time, and report-work create time) only work when both the start and the end of the range are given. If a user fills in just one side, for example only a start date to mean "from this date onward", the query returns nothing or wrong results instead of an open-ended range. Users should be able to give only a start, only an end, or both, for each of these filters, and get the rows that match.

Today each filter adds its condition when either of its two parameters is non-empty. That condition converts the column with CONVERT(NVARCHAR(50), ..., 120) and checks it with BETWEEN @XBegin AND @XEnd. When one bound is empty, BETWEEN still runs against it. An empty end string makes the upper check fail for every row. An empty begin string only makes the lower check trivially true. So filling in just a start gives no results. The guard in C# is right to fire on either value, but the SQL needs both.

I plan to keep the existing outer if-guards and the string-comparison style. The fix is to split each BETWEEN into two independent checks. Each check short-circuits when its parameter is empty: the lower bound becomes (@XBegin = '' OR converted >= @XBegin), and the upper bound works the same way with <=. I prefer this to building the SQL string in C# branch by branch, because the change stays small and the same pattern fits all three filters. It also keeps the parameterized form.

One thing to check is how these parameters are bound further down, which isn't part of this edit. If an unset value reaches SQL as NULL instead of an empty string, "= ''" won't match. The comparison with NULL then makes the whole condition fail to match, so the filter still drops every row. I should confirm the values are passed as empty strings, or widen the check to cover NULL. Since the comparison is on strings, an end value given as a date only, with no time part, may still cut off later times on that same day, as it did before.

Tests should cover each of the three filters with only a start, only an end, both, and neither.